The fixed-asset (Demirbaş) card form is not usable when it opens: its fields have no captions and no sensible places on the form, and the depreciation, revaluation, properties and documents lists, the two pictures and the Kaydet and Kapat buttons are not arranged where a user can reach them. The window has no proper size or title either. A user should be able to open a card and see every field labelled in an orderly grid, reach the lists and pictures, pick a category from the category field, and save or close. Without that the card cannot be filled in or checked.

At the end of InitializeComponent the form builds the controls and sets up the properties grid's context menu (Yeni Numara Ver, Diğer Malzemelere Özellikleri Kopyala, Sil), and then it stops. The editors exist as fields such as textEditKodu, comboBoxTuru, the currency boxes and the many accounting button edits. As far as I can tell, though, nothing gives them captions, positions or sizes or puts them in a readable arrangement. The grids, picture boxes, their buttons and the tab control are not arranged either, and the form has no ClientSize or Text. That is why it opens unusable.

I want the card's fields in four columns, each with a caption to its left, the lists and pictures on tabs below them, and Kaydet and Kapat at the bottom right. I could set a Location for every control one at a time, but there are over forty fields and the positions would drift as soon as one is inserted. A DevExpress layout control or a TableLayoutPanel would also work, but either one means re-parenting everything. Instead I'll keep one array of caption and control pairs in reading order and place them in a loop. Column i%4 is 315 pixels wide and each row i/4 is 27 high. The caption sits at x, a little lower than the editor, and the editor sits at x+125 with a size of 180 by 21. An empty caption means no label. That suits the two check edits, which carry their own text, so I'll give checkEditKistAmortisman the caption "Kıst Amortisman". The top block ends at a height worked out by rounding the field count up to whole rows, so adding a field moves the tabs down by itself.

The category picker should be the category field's own button. So I'll hook buttonEditKategori.ButtonClick to the existing buttonEdit1_ButtonClick and hide the separate buttonEdit1. I'll also hide currencyBoxCarpan1, which has no place on the card.

xtraTabControl1 gets five pages: Amortisman, Yeniden Değerleme, Özellikler, Belgeler and Resimler. Each of the four grids fills its page. On the documents page the Ekle, Aç and Sil buttons go in a FlowLayoutPanel docked at the bottom. Docking order follows z-order, so I have to add the filling grid before the bottom panel. That way the panel takes its strip first and the grid does not cover the buttons. The pictures page holds the two picture boxes side by side with a border, and the three buttons for each picture sit underneath it. The tab control runs from the end of the top block to 45 pixels above the bottom of an 880-high client area. It is anchored on all sides, so it grows with the window. The two bottom buttons are anchored bottom-right.

A few things need care. The memo edits for Açıklama get the same single-line height as the other editors. That is acceptable for a short note, but they are at the end of the array in case they need more room later. Setting Dock to Fill on the grids overrides the Anchor I set. Because all this code lives in InitializeComponent, the designer may rewrite it if someone opens the form in it. I still need to check whether this form is ever edited that way.

A test should open the form and check several things: every field from the array lies inside the client area, and no two share a location. The tab control has the five pages, and each grid's parent is its page. On the documents page the buttons stay visible above the grid. Clicking the category field's button reaches the same handler the old button used. Kaydet and Kapat should be visible at the bottom right after the window is resized.